The network session's connection bookkeeping has drifted out of step with reality. Peers receive heartbeat connection views that lack the sender's own entry. ConnectedPlayerIDs can hold duplicates and keeps players after they disconnect or are cleaned up. Connections opened by a remote peer start in the wrong state. Custom timeout overrides set while messages are being processed are wiped the same frame. Batched incoming datagrams are re-read from the start of the buffer. I want heartbeats, connected-player tracking, open/close transitions and timeouts to reflect the true state, so that reconnects, disconnect events and multi-message packets behave correctly.

Several separate faults live in the same update and event paths, so I want to fix them together. I start with heartbeats. When we forward heartbeat data to each peer, we build a per-recipient array sized mHeartbeatConnectionData.Count - 1 and copy every entry except the recipient's own. The receiver needs the sender's own entry at index 0, though, and that is missing. I'll size the cached array at Count, put heartbeatMessage.ConnectionData[0] in slot 0, and shift the copied entries up by one. The cache-reuse length check has to move to the new size too. Otherwise every frame would reallocate, or would reuse an array of the wrong length. On the creation side, the heartbeat message is allocated from mConnections.Count, and I'll make that mConnections.Count + 1 so there is room for the extra entry. Whether that count is exactly right when the local connection is created lazily in that same block probably still needs a look.

Next is timeouts. TimeoutStatus is reset to kEnabled after incoming messages are processed. That means any per-connection disable a handler requests while processing is overwritten at once. Moving the reset ahead of the receive loop lets those overrides survive the frame. In the companion file, the TimeoutStatus setter now raises GroupDisconnection only when the new value IsTimeoutDisconnect. Because of that, resetting to kEnabled each frame should no longer look like a group disconnection.

ConnectedPlayerIDs is only ever appended to. OnNetworkConnectionOpen adds without checking, so a reconnect duplicates the entry, and nothing ever removes one. I'll guard the add, remove the ID in OnNetworkConnectionDisconnect and in CleanupConnection, and have DisconnectConnection route through OnNetworkConnectionDisconnect instead of calling mEventSystem directly. That way every disconnect path updates the list. The removal is harmless when the ID isn't present. I could have rebuilt the list from mConnections on demand, but these handlers are already where open and close are decided, so keeping the list in step there is the smaller change.

In the receive loop, each deserialization pass rewinds the cached reader and writes new ArraySegment<byte>(data) with numBytesReceived bytes, so it always starts at offset 0. When a datagram carries more than one message, each later pass re-reads the first one. I'll write only the unconsumed tail instead: the segment starting at numBytesReceived - numBytesConsumed with length numBytesConsumed. The name numBytesConsumed reads oddly for a remaining-byte count, so I'll check that the surrounding loop really keeps it as the bytes left.

The connection state machine has two inversions. In InternalOpenConnection, a connection opened by the remote gets kOpenRequested and a local one gets kOpen, which is backwards. The remote side has already opened it, while a local open is still a request. Then, when detecting the "network being" change, bOpenStateBeforeProcessing is read from connection.ConnectionData.ConnectionState after the block that may already have set the state to open. Before and after can then agree when they shouldn't, and no event fires. I'll capture it from GetState() at the top of the iteration instead. Alongside this, the reset path in the connection class now seeds LastHeartbeatTimeMS with mLastUpdateTime instead of 0. That should stop a freshly reset connection from looking stale immediately.

Tests should pin down several things. A three-peer heartbeat should deliver the sender's entry at index 0 followed by the others, with the recipient left out. Reopening a player should not duplicate it in ConnectedPlayerIDs, and both DisconnectConnection and CleanupConnection should remove it. A datagram holding two messages should yield two distinct messages. A remotely opened connection should report kOpen and fire exactly one open transition. A timeout disable set during message handling should still be in effect after the update.